When a cashier sorts the ticket grid in the sales screen, picking a line and then removing it, changing its quantity or editing it acts on a different product. The action reads whichever line sits at the same position in the unsorted ticket. Every action on a selected line should use the product the cashier actually picked, whatever order the grid is showing.

Right now the handlers read the product code with `_vmModuloVentas.data[dtg.SelectedIndex].Codigo`, or with `data[index]` where `index` is taken from `SelectedIndex`. `SelectedIndex` is a position in the grid's view. Once the user sorts a column, that position no longer matches the same entry in `data`, so the wrong `Codigo` is looked up. That also means the RECARGAS/PAGOSERVICIOSS guard can be checked against the wrong line. The selected row object already is the ticket line, so I'll cast `dtg.SelectedItem` to `TicketCancelacionesReembolso` and take its `Codigo`. I could instead map the index back through the view, but that is more fragile.

I'm leaving `int index = dtg.SelectedIndex` alone in the two update handlers. In the first of them, the comment says it exists to restore the selection after the ticket reloads. That is a view position, which is what it needs to be. The sibling view has the same three spots and gets the same change. The detail-ticket modal builds its copy from `dtg.SelectedItem` but uses `SelectedIndex` as a position in `DetalleTicket`, so there I'll use `DetalleTicket.IndexOf(_ticket)`. A test should sort the grid, select a line other than the first, and check that removal or quantity change hits that product's code. It should also check that a sorted RECARGAS line is still refused.